The carriers' cabinet and the way bill's ride list are missing from the API. The cabinet's ride endpoints (ForCabinetByFilter and its sibling) are compiled out, so carriers cannot see their upcoming linear-route rides or their reduced rate. GetForWayBillRides is also compiled out. It should list the rides that belong to a given way bill, paged for the grid, with a footer that totals planned distance, travelled distance, their difference and the fuel difference across all of those rides, not just the current page. The journal's Filtered endpoint should stay as it is.

Right now the cabinet endpoints sit inside an `#if false` block, and so does everything from the journal's Filtered endpoint down to GetWayBillRides. None of them is served. The note on the cabinet block says why: the queries eagerly fetch Ride members that Ride does not have, namely Profit and Employee. The RoutesForCabinetDto they would fill also expects Profit, RoutePoints, RouteSumPrice, IsShowPrice, FuelPrice and ReducedRate. The old GetWayBillRides filters on Ride.ConstOrderState and FilesCount and maps to WayBillRideForGridDto, and the block's comment says nothing holds those. That is why it was switched off.

For the cabinet, the mapping side is handled in RideProfile. Ride now maps to RoutesForCabinetDto with Points and RoutePoints ordered by Number, and Profit mapped from the ride itself. RouteSumPrice and IsShowPrice come from the producer prices, while FuelPrice, RateTwo and ReducedRate are ignored. So the controller no longer needs those entity members. It needs queries that compile and run. Both cabinet queries keep their current filters. ForCabinetByFilter takes rides whose DtRide date is after today and whose DtRide is before now plus three days. The other takes rides with DtRide at or after now. Both keep only RouteType.Linear. The reduced rate is still filled through IRideHelper.CalculateReducedRate, which already has a test in RideFamilyTests.

I could fix the Fetch list by dropping only the missing members and keeping the rest. That would fail anyway. ApplyFilterCabinetQuery, and the alternative filter for a client code or port, add Where clauses after the query is built. NHibernate's LINQ provider does not accept narrowing a query after Fetch calls. The Fetch list was also messy, with Order.Client and RouteUnit each fetched twice. So I am dropping every eager fetch and leaving loading to the mapping. That probably costs extra lazy loads per row, but a cabinet list of a few days' rides is small. I will put a comment next to the query explaining why there are no fetches, so nobody adds them back.

I am moving the `#endif` so it closes right after Filtered. That endpoint still fills OrderRideTransportDto.Orders and OrderTransports, which the built DTO does not have, so it stays excluded. I will trim its note so it no longer mentions GetForWayBillRides.

GetWayBillRides gets a new body. It asks the way bill helper for the rides of the way bill identified by filters.Id, meaning that driver's rides on that vehicle on that date. The page comes from the kendo helper as WayBillRideDto. The footer is computed over the whole set, not the page. RouteUnitTotalDistance sums RouteUnit.TotalDistance, treating a missing route unit as zero, and rounds to an int. TravelDistance, DistanceDifference and FuelDifference are summed with nulls counted as zero. The total is returned next to the data so the grid can page. This loads every ride of the way bill into memory to sum it, which is fine for one way bill's worth of rides. The WayBillRideTransportDto needs a Footer, and the helper needs GetRidesForWayBill. Both still need checking or adding elsewhere, along with the mapping to WayBillRideDto.

Tests should cover several points. The cabinet endpoints return only linear rides inside their date windows, and excluding a ride dated today checks the strict comparison. A cabinet filter applied on top of the base query still runs, which shows the removed fetches no longer break it. GetForWayBillRides must be tested with more rides than fit on one page. The footer's sums must cover all rides, nulls must count as zero, and the planned distance must come back rounded.